The parameter builder for this GARRITIX query adds @d_branch_no, @isCommit and @isCondition only when the caller's conditions supply a non-empty value. When any of them is missing, the parameter list has a gap and the database call probably fails or misbehaves. Every call should send a full, consistent set of parameters, with sensible defaults for the absent ones.

Right now the method checks each key with ContainsKey plus a trimmed non-empty test. It adds a SqlParameter only when that check passes. @isBT is the exception and is always added as "1". So a request that leaves out d_branch_no, isCommit or isCondition produces a list without those parameters. The stored procedure or query on the other end most likely declares them without defaults. That would explain the failures when they are missing, though I still need to confirm it.

My fix is to give each of these three conditionals an else branch that adds the parameter anyway. @d_branch_no and @isCommit default to an empty string, which keeps the string-typed convention the code already uses. @isCondition defaults to "0", which matches the false outcome of the boolean mapping. I'll update the comment on isCondition so it describes the new default. I'm not adding defaults for the other parameters; the ones I'm covering here are the set that needs to be present every time. A test should build the list with those keys missing, or set to whitespace, and assert that all three parameters are present with "", "" and "0". It should also check that supplied values, and the true/false mapping for isCondition, stay the same.